The fight tests only check that an auto battle reaches the prize screen. Nothing checks that a normal, ongoing fight avoids the give-up prompt meant for stuck fights. A fight that is just slow or watched for a while could wrongly ask the player to quit, and no test would catch it.

Right now Win clicks CombatWindow/Tge_Auto and waits in Fight until OpenChestsWindow/Btn_Confirm is open, and that is all it asserts. The SystemPromptWindow is probably what appears when a fight is judged stuck and the player is offered a way out. A healthy win should never show it, but no test says so. So after the prize shows I assert that SystemPromptWindow is not open. Since every test that calls Win then covers this, I don't need a separate test.

The risky case is a fight where time passes with no player input, because a stuck check is likely driven by time or inactivity. In the level 101 test I let EngineLoop.RunFor(5f) run after EnterLevel and before Win. The player is just looking at the field, and that must not count as stuck. The test pins down two things: an idle start followed by an auto battle still ends at the prize, and no prompt is open once it gets there.